The dialogue-progression flags in the text box manager are named text1, text11, text2, text3, text4 and text44. The names say nothing about which quest step each one guards, and the numbering does not even match the order in which the steps happen. That makes the dialogue flow hard to follow and risky to extend. Each flag should be named after the story beat it represents: meeting Grandma, cutting the cadaver, bringing the heart, meeting the Brainlet, finding the brain and bringing it back. Behaviour must stay exactly the same.

Update walks a chain of boolean flags. Each step checks either the tag of goodyBag.currentItem or LimbFallOff.alive. When it matches, it bumps currentLine, clears its own flag and, except for the last step, sets the next one. The actual sequence is text1 (Grandma), then text2 (cadaver no longer alive), then text11 (Grandma again), then text3 (Brainlet), then text4 (Brain), then text44 (Brainlet again). The numbers only roughly track the order, and text11 sits between text2 and text3 in time. Anyone adding a step has to trace the assignments to find out where it fits.

I'll rename each flag after the beat it gates: meetGrandma, cutCadaver, bringHeart, meetBrainlet, findBrain and bringBrain. I could reorder or renumber the flags, or replace them with a single step index, but I'm deliberately not doing that here. A state index would change how the checks interact within a single frame, and that behaviour has to stay identical. A pure rename keeps every condition, every currentLine increment and the order of the if blocks exactly as they are.

Start has to change consistently. It currently initialises text1 to true and text2, text3, text4 and text44 to false, but never touches text11. After the rename, bringHeart is likewise left to its default of false, and the other five get the same values as before. The flags are private, so probably nothing outside this class refers to them. A quick search of the project for the old names is still worth doing, in case the inspector or another script relies on them. There is no automated test for this. A playthrough should confirm that talking to Grandma, killing the cadaver, returning to Grandma, visiting the Brainlet, picking up the Brain and returning to the Brainlet still advance currentLine one line at a time, just as before.